In the touch-drag rotation of LobbySelectCharacter, the variable names `touchPos2` and `tempVec` do not say what they hold. `touchPos` already exists, so `touchPos2` is easy to confuse with it. Rename them so the drag logic reads clearly. Rotation behaviour must stay exactly the same.

In Update, `touchPos2` is set to the first touch's position when a touch begins. On each Moved phase, `tempVec` takes the current position. The object rotates around Y by the horizontal difference times 0.15, and then `touchPos2` is overwritten with the current position. So `touchPos2` always holds the position from the previous frame, and `tempVec` holds this frame's. The names hide that. `touchPos2` also sits next to an unrelated `touchPos` Vector3, which invites mixing them up.

I'll rename `touchPos2` to `lastTouchPos` and `tempVec` to `currentTouchPos`, keeping the types and arithmetic unchanged. This is a rename only, not a rework of the drag, so the sign and the 0.15 factor stay as they are. `touchPos2` is a private field, so probably nothing outside the class refers to it, though a quick search is worthwhile. A test, or a manual check, should confirm that dragging left and right rotates the character in the same direction and at the same rate as before.